The data-import form no longer builds against the shared client library. Edition and dialog-choice names are now consistent across modules: the editions match the appInfo values ptdw, jd and zjrc, and the yes/no confirmation choices have new spellings. The import form still uses the old names, and it calls the unzip helper the old way. It needs to compile and behave exactly as before: the same corporation-type checks per edition, and the same handling when the user picks yes, no, yes to all or no to all while overwriting existing units or people.

This form unpacks a data package, loads the XML, and checks the corporation type against the running edition before importing. It then loops over units and people. Whenever a record already exists, it shows a QuestionWindowForm and branches on the user's answer in reShoose. Today it refers to AppVersions.ALL, JD and ZJRC, to UserChoose.YES, NO, YES_ALL and NO_ALL, and it passes strRet to ZipClass.UnZipFile by ref. None of these names matches the shared types any more. AppVersions now has only Ptdw, Jd and Zjrc. The dialog's choices are Yes, AllYes, No and AllNo, with None as the initial value.

The cause is a straight rename in the common library, so the fix is to follow it rather than add aliases or a local enum. Aliases would keep two vocabularies alive. Other modules are already moving to the same names, including the IsSameVersion helpers in the late-fee, login, SGBX and corporation code. Adding a translation layer only for this form would be the odd one out. UnZipFile now appears to fill its message through an out parameter, so the call site has to change to out. Leaving strRet initialised to an empty string is harmless and keeps the later uses readable.

For the version switch I map ALL to Ptdw, JD to Jd and ZJRC to Zjrc, and I keep every type list exactly as it is. Ptdw still rejects a package whose type is 81, 82, 83 or 84. Jd still requires 81 or 84. Zjrc still requires 82 or 83. Any other value still skips the check. These per-edition rules do not line up with every IsSameVersion helper: some of them let Ptdw accept 81 and 84, and give Jd the remaining types. That difference needs a separate look, and it should not be changed quietly inside a rename. For now I keep this form's type lists exactly as they are and change only the labels.

The confirmation branches follow the new names one for one. YES becomes Yes, NO becomes No, YES_ALL becomes AllYes and NO_ALL becomes AllNo. The bodies are untouched. For units, AllYes sets bCorporationInserted and AllNo sets bCorporationCancel. For people, AllYes sets bPersonInserted and AllNo sets bPersonCancel, and No and AllNo still mark any existing salary or pension row before continuing. One edge case is worth keeping in mind. The new dialog starts at UserChoose.None, so if the user closes it without pressing a button, none of the four branches matches. I leave that path as it stands rather than invent handling for it here.

Something else still needs checking. The new QuestionWindowForm lives in the ClientCommon.FormCommon namespace and takes UserChoose from the Common namespace. This file's using directives need to resolve both. At least one sibling file dropped its old FormCommon import, so I should confirm which namespaces this form imports. Any other callers of UnZipFile, or of the old enum members, will fail the same way and need the same treatment.

Tests should pin down the parts a rename could silently break. Each dialog button should land in its intended branch, and yes-to-all and no-to-all should set the right flags so later duplicates are not asked about again. For each edition, a package of a sample type inside and outside its list should be accepted or rejected exactly as before. The unzip call should still produce the expected files and return its message through strRet.